The XML doc comments on TextTagTable's instance methods, such as Foreach and Remove, use `<paramref name="table"/>` for a parameter these methods do not have. They also mention "user data" that the C# Foreach does not take. This gives misleading docs and probably compiler warnings, so the comments should refer to "the table" or "this table" instead.

The summary and remarks for Foreach, and the summary for Remove, come straight from the C API. In the C API the table is an explicit first argument and the foreach takes user data. In this wrapper they are instance methods on TextTagTable. The only parameters are func and tag, so a paramref to "table" points at nothing. The C# compiler probably flags that as an unresolved paramref, and IntelliSense shows a dangling reference. The "with user data" phrase is also wrong, because the delegate carries its own state.

I'll rewrite these as plain prose, "the table" and "this table", and drop the user-data clause. That's better than turning them into `<c>` or `<see>` markup, since the receiver is just the instance. The `<paramref name="func"/>` references are valid and stay. Other generated files probably repeat this pattern for receiver parameters, and they still need a look. The useful check is a doc build with unresolved-paramref warnings treated as errors.